Restoring a saved session that holds several plots breaks when one plot's .Def file fails to restore. The rest of the file gets misread, so later plots come back wrong or the restore fails. A failed Group Plot also leaves the form thinking it is still drawing. A bad plot definition should be dropped cleanly and the remaining plots should restore correctly.

The restore loop builds a save-file path, stores it in GetPlot(IPlt).PM.strSaveFile, and calls GetPlot(IPlt).RestorePlotDef. When that call succeeds, the code converts and updates fMain.CP, reading five settings lines from sr along the way. When it fails, it only deletes the current plot, so those five lines are never consumed. The next plot's read then starts in the middle of the previous plot's settings, and every later plot is misread. To fix this, I'll read and discard five lines in the failure branch so the stream stays aligned no matter the outcome. I'll also use fMain.CP throughout instead of GetPlot(IPlt), since the success branch already works on fMain.CP. This keeps the path and the restore call on the same object, though I still need to check that GetPlot(IPlt) and fMain.CP are really the same plot here.

Separately, the Group Plot catch block shows its message but never clears bDrawing. A drawing failure therefore probably blocks later redraws. I'll reset bDrawing to false in that catch.

A test should save two plots, corrupt or remove the first plot's .Def file, and confirm that the second plot restores with its own settings. A second test should confirm that an error during a Group Plot leaves bDrawing false.